The FileUploads test suite works around the fact that upload packages are named by the second in which they are built. The wait that gets past that is written twice today. One test class has its own private helper, and another test class calls a raw sleep of 1100 ms inline. The reason for the wait is documented in only one of those places. I want one shared way for any test in the suite to wait for the next second, so the rule is stated once and the tests stay consistent.

The test class that drives FileUpload has a private static NextSecond that calls Thread.Sleep(1100). Its summary says packages are named by the second they are built in, so two packages built in one second would share a zip. That class calls NextSecond between back-to-back uploads in five places. These cover the user collection before the oversized file, the click-stream upload before the periodic event, the two TPM failure log uploads, the plain and archived alert uploads, and the full and patch sys-info uploads. A second test class, for periodic collection, does the same thing inline with Thread.Sleep(1100) twice and gives no explanation. So the same timing rule is written twice, and only one copy says why it exists.

The cause is a real property of the code under test, not of any one test class. Package naming has a one-second granularity. Any test that builds two packages and then inspects the received folders needs the same pause. Copying the helper into each class, or leaving magic numbers inline, invites drift. Someone could shorten one sleep and get flaky shared zips in one class but not the other.

The natural home is AgentFixture. Both classes already use it: the upload tests call AgentFixture.ZipEntries statically, and both go through _fixture. I will move NextSecond there as a public static method and carry the summary comment over with it, so the reason lives next to Received and the other helpers that read the stored folders. Making it static matches how ZipEntries is called and needs no fixture instance. I considered making the wait smarter, for example spinning until the wall-clock second changes. That would be faster on average, but it changes behaviour, and the fixed 1100 ms is what the tests currently rely on. This is a consolidation, not a redesign.

Once the helper moves, the FileUpload test class no longer uses System.Threading directly, so that using goes. Every call site becomes AgentFixture.NextSecond(). The periodic-collection class swaps both Thread.Sleep(1100) calls for the same helper and also drops its System.Threading using. The fixture file gains System.Threading. I should probably still grep the rest of the test project for any other stray 1100 ms sleeps that belong under the same helper.

No new test is needed, because behaviour is unchanged: the same 1100 ms wait runs at the same points. The existing assertions are what pin this down. They expect separate received folders for the full and patch sys-info uploads, distinct alert packages, and a single refused periodic upload followed by a signed-in one. If any of those started sharing a zip, those tests would fail. That is the guarantee the shared helper has to keep.